The synchronous convenience methods on the SSO configuration API accept an `operationIndex` argument, but they ignore it. When a caller passes an index to delete, get, count, patch, create, put, or to the register-token and submit-members actions, the underlying request goes out as though the default had been given. Any per-operation behaviour that depends on the index therefore silently never applies through these simple forms. It only applies when callers use the WithHttpInfo variants directly. The simple methods should honour the index the caller supplies, so that both forms behave the same. Other generated API classes have the same gap and need the same correction.

Every public method here comes in two forms. The first is a thin wrapper such as `GetSystemSsoConfigurations`, `PatchSystemSsoConfigurationsById` or `DeleteSystemSsoConfigurationsById`. The second is a `WithHttpInfo` form that does the real work and returns an `ApiResponse<T>`. The wrapper calls the WithHttpInfo form and hands back `localVarResponse.Data`, except the delete wrapper, which returns nothing. Each wrapper declares `int operationIndex = 0` in its signature, yet none of them forwards it. Every wrapper passes its other arguments through and stops before `operationIndex`.

The cause is simple. The WithHttpInfo methods evidently take an `operationIndex` parameter as well, and it must be optional, or the current calls would not compile. Because the parameter has a default, leaving it off compiles cleanly and quietly substitutes that default. A caller who writes `PutSystemSsoConfigurationsById(id, clientId, config, 3)` therefore gets a request built with index 0, not 3. I haven't traced what the WithHttpInfo methods do with the index inside this file. It is probably used to pick per-operation settings, such as which server or host entry applies. Whatever it drives, the caller's value is being thrown away.

The fix is to pass `operationIndex` as the trailing argument in every wrapper: the delete, the list get, the by-id get, count, patch, post, the two post actions for registertoken and submitmembers, and put. One other approach suggests itself, which is removing the parameter from the wrapper signatures, since it currently has no effect. That would break public signatures that callers may already use with named or positional arguments. It would also make the simple and detailed forms diverge on purpose. Forwarding keeps the API shape unchanged and makes the parameter mean what its name says. I also considered making the WithHttpInfo parameter non-optional so the compiler would catch omissions. I'm leaving that alone because it would ripple into every caller of the detailed forms.

On edge cases: callers who never pass an index see no difference, because the wrapper default is 0, and forwarding 0 should match the prior behaviour. I should still confirm the WithHttpInfo default is also 0 rather than something else. If it differs, callers relying on defaults would see a change, and I'd want to know that first. A non-zero index now actually reaches the request-building code. If that code indexes into a table that has fewer entries, a caller who previously passed a bad index unnoticed may now get an error. That is correct behaviour, but it is worth noting. I haven't looked at the async wrappers here, and they probably need the same check.

This is not local to this class. The same omission sits in the time-expense, file-upload-settings and portal-security-level API classes, and probably in every other generated API. So the fix has to be applied uniformly across them. Afterwards I'd search for any remaining `WithHttpInfo(` call inside a wrapper that doesn't end with `operationIndex`.

A test should call a wrapper with a non-default index and assert that the index reaches the request. That can be done by stubbing the client and inspecting what it receives, or by checking that the selected per-operation setting changes. A test should also confirm that omitting the argument still behaves as before.